Each command file in the Commands namespace declares its own pair of event-handler delegate types, for "AsyncCompleted" and "ProgressChanged", before the command class. These per-command delegates clutter the files and duplicate a common pattern. They should be dropped from the command source files so the files hold only the command itself.

Right now this file opens with two public delegates, TrafficRequestAsyncCompletedEvent and TrafficRequestProgressChangedEvent. They take ITrafficRequestAsyncCompletedEventArgs and ITrafficRequestProgressChangedEventArgs. The same two-delegate block sits at the top of every other command file: VceLogRequest, Fault, NodeRequest, ParameterRequest and the rest. Each is a near-copy with a different args type, and none of it belongs to the command's own documentation or behaviour. I'm deleting the block here and in the sibling files, and leaving the summary comment for the traffic monitor command untouched.

These are public types, so removing them can break callers. Before I delete them I have to find every event declaration, subscription and test that names TrafficRequestAsyncCompletedEvent or TrafficRequestProgressChangedEvent. Those uses probably move to a generic handler such as EventHandler<T> or to a shared delegate elsewhere, and I still need to check which one the other changed files use. A build of the whole solution should confirm that no reference survives. Tests should confirm that completion and progress handlers still fire with the same args types.